Two problems show up in the controller configuration screen. When a gunlock arm or hold macro is applied to an input, a conflicting gunlock macro elsewhere on the controller is not reliably reset, because the check seems to look at the wrong macro. Also, after loading another system, sub pages and their view models from the previous system linger and the earlier subpage can stay shown. Gunlock conflicts should resolve correctly, and loading a system should start from a clean first subpage.

HandleGunlockReplacement decides whether to reset the GunlockColt location by reading ActiveInputViewModel.Input.GetMacro(). It is called from the macro-applying path, and the comment there says it runs before any new macro is loaded. So the input probably still holds its previous macro at that point, and the check tests the old value instead of activeMacro. I could reorder the call to run after the macro is stored, but the comment explains why it must come first: the conflicting gunlock macro has to be back to default before references are recalculated. So I keep the order and store activeMacro in a _macroBeingApplied field just before the call, and have HandleGunlockReplacement read that field.

When a system is loaded, InitializeModelsAndViewModels builds new column view models, but whatever SubViewModels held from an earlier system is never disposed or removed, and _currentSubpage keeps pointing at an old page. I will dispose each entry, clear the collection and null _currentSubpage at the top of the method, so the first subpage created afterwards is shown again.

After initialization the load path calls ActiveInputChanged((byte)0). That probably does more than select an input, such as applying macro logic, which may now rely on the field above or touch state during construction. I will set ActiveInputViewModel to _inputViewModels[0] directly; this still needs at least one input. Tests should check that applying GunlockArm or GunlockHold resets an existing GunlockColt location and that loading twice leaves no old sub view models.